PDF name objects are being written wrong. They come out without the leading slash, and a special character gets replaced by nothing at all, so the output is not valid PDF. Name values should also be readable and settable through accessor methods, the way callers in the surrounding code expect.

Right now ToString on the name type prepends an empty string to Name, so a written name has no "/" prefix. EscapeChar replaces the character with string.Format("", code), which drops the character instead of escaping it. The Name setter checks whether the first character equals "" rather than "/", so a value passed in with a leading slash keeps that slash. The fix is to restore the literal formats: "/" in ToString, "#{0:X2}" in EscapeChar (the same hex escape the font code uses), and "/" in the prefix check. Setting "/Foo" should then store "Foo" and print "/Foo" again, with no doubled slash.

The write path uses writer.Root as a property, but the surrounding code is moving to method-style access, so that becomes writer.Root(). I'm also adding thin accessor methods that all read or write Name: GetName, Value, GetValue, SetName, SetValue, and one with an unclear name. Other callers probably use these forms. A test should check that ToString carries the slash, that an escaped character becomes a # followed by two hex digits, and that a leading slash on input is stripped.